The page that returns the user after an export follows whatever address comes in the `back` parameter, even if it points to another site. Only addresses within this application should be followed. Anything else should send the user to the normal main-panel address.

Today the handler URL-decodes `path` and reads `Parameters.back`. It appends "?" or "&" plus its own query, calls `HistoryManager.OnCancelButtonClick()`, and ends with `Response.Redirect(back)`. Nothing checks what `back` contains, so a full address with a scheme or a host is followed as-is. I'll check `back` right after reading it. If it is not local, I'll call `HistoryManager.Redirect(MainPanel.GetRedirectAddress(), true)` and return before any query building.

A small private helper is enough. Parsing with `Uri` would treat some relative strings differently from how the browser resolves them. The rule in the helper:
- reject null or empty values;
- trim, and turn backslashes into slashes, since browsers do the same;
- reject a leading "//", which is a protocol-relative address;
- reject any colon unless a "/", "?" or "#" comes before it, so "page.aspx?t=1:2" still passes.

Tests should cover plain relative pages, pages with colons in the query, "http:" and other schemes, "//host", "\\host", leading whitespace, and empty input.